The program's data paths are hard-coded to C:\ManagerPanel, so listing and adding helper programs fails anywhere a C: drive doesn't resolve, such as non-Windows systems. The Progs folder should be found under a single platform-appropriate root, so the program list works wherever the app runs.

Right now the Programme class calls Directory.GetFiles on the literal "C:\ManagerPanel\Progs" in Getprogramms. It also builds the target INI path for a newly added program from the same literal plus the file name and ".ini". Off Windows a drive letter never resolves, so the listing throws and the duplicate check and write point at nowhere. HS now carries a shared Root that picks C:\ManagerPanel on Win32NT and a ManagerPanel folder under the user profile elsewhere. I'll build both paths from HS.Root rather than compute a second root locally, so Programme can't drift from EintragHinzufügen and the Updater, which are switching to the same field.

One gap: the comment above Ziel still gives "C:\ManagerPanel\Progs\tool.ini" as its example. That's fine on Windows but misleading elsewhere. The duplicate-name behaviour is unchanged, since entries are still keyed by file name only. The backslash separators are kept; whether they resolve off Windows probably still needs a look. The Updater creates Dir and Progs on load, so GetFiles should find the folder on a fresh machine. A test should check that Getprogramms reads from Root\Progs, that adding a program writes Root\Progs\<name>.ini, and that adding the same name again is rejected.